When a RunMonitor pass throws (for example because the AI control on the RTD window is missing), closing that window no longer shuts it down. The window hangs around and keeps hearing protocol change events. After a failed pass, closing UI_RTD should shut it down right away and stop it receiving the protocol event.

Right now RunMonitor sets gIO.updateFinished to false at the start of each pass and resets it only at the end of the try body. The catch writes "RunMonitor Exception at step ..." to the status bar, and hasFinishFirstUpdate is set after it, but updateFinished is left false. The comment says timer1_Tick and frmRTD_Closing shut down only when the flag is true, so a single exception leaves the plugin unable to close. I'll set updateFinished to true in the catch and update the comment to match. That keeps the shutdown gate logic as it is, and I don't have to teach the closing path about exceptions. I'd rather not move the reset into a finally block, because for a pass that returns normally the comment places the reset later in the try body, and I haven't checked whether skipped branches depend on that.

The test uses reflection to null out the private "ai" field, runs Update so the pass throws, closes the window and pumps briefly. It then asserts that CanShutDown is true and that EventCenter's private static ProtocolChangedEvent has no handler whose Target is the window. The event may be null if nothing is subscribed, so the test has to handle that case.